When a passenger's ticket is to be issued on an alternative issuing carrier, re-pricing is correctly triggered if any stored price quote has a non-inflicted carrier or a different carrier code. However, the selection of which ticket and which price quote to report afterward uses a narrower rule, so it can pick nothing or the wrong one. Later, the infant zero-fare check can fail when no quote was found. Selection should match the trigger, and a missing quote should be tolerated.

The guard that sets needPricing fires when some wantToTicket entry is an alternative issuing carrier and some lastPqs entry is either not InflictedCarrier or has a CarrierCode different from that entry's IssuingCarrierCode. The two lookups right after it, for change and pq, only compare carrier codes and ignore the InflictedCarrier half. So when the trigger came from a non-inflicted quote whose carrier code matches, change can come back null, or pq can be a quote that differs from the one that tripped the condition. I want both lookups to use exactly the same predicate as the guard, so the chosen ticket and quote are the ones that caused re-pricing.

Even with matching predicates, FirstOrDefault can still produce null for pq in paths I have not fully traced. The infant handling further down calls pq.PaxType and pq.Total.IsZero without checking, so I'll add a null check there, and the INF zero-total exclusion is simply skipped when there is no quote. Tests should cover a matching carrier code with InflictedCarrier false and confirm a non-null change and pq, plus a case where pq is null that reaches the infant check without throwing.